The function block selection dialog only lists FBs from libraries already registered in the install's library list. To use an FB from a new .mlk library, a user has to leave the dialog and register the library some other way, then come back. We want a way to import an .mlk library right from the FB selection tab. The library should then be registered in the install's library list, and its FBs should appear in the list next to the existing ones, without closing the dialog.

The designer for this form puts two controls on FBSelectTabPage: FBDataGridView, which shows the available FBs, and FBDescriptionLabel. Nothing on the tab lets the user bring in a library. There is already registration code that takes an .mlk into the install's library list; the RegisterLibraryTests cover it. What is missing is a way to reach it from this dialog.

I am adding an ImportButton to FBSelectTabPage. It is declared as a field and added to the tab's Controls. Its Click is wired to ImportButton_Click. Position, size and text come from resources.ApplyResources under the "ImportButton" key, so the .resx needs entries for it. I use a plain button on the tab itself, not a menu or a separate dialog, because the FBs it brings in land in the grid on that same tab. The handler goes in the form's code file. It should show an open-file dialog for .mlk files and call the existing registration. That flow probably also shows a confirmation and an OK message. Then it should reload FBDataGridView. If the user cancels the file dialog, nothing should change.

The test opens the dialog through AddMenuItem and selects FBSelectTabPage first, because a button on a hidden tab page takes no click. It clicks ImportButton, types the .mlk path in the file dialog, and answers "Yes" and then "OK". After that, the FBName column should list FB_X alongside MC_MoveAbs and MC_Power. The test restores FBLibraries.xml afterwards. To let this test build the .mlk, MakeMlk in RegisterLibraryTests becomes internal.